For the 2021 ovine/caprine census levies of the GDS of Alsace, the discount line (REMI) is not filled from last year's levy. Each herd should get a REMI quantity equal to the GDS/FMSE quantity (OCFM) billed on its 2020 levy of type COOG, but only if that 2020 invoice has been fully paid. A herd that still owes money on 2020 should get no discount. Without this, breeders who paid are not credited and the 2021 invoices are wrong. This rule needs a test so it stays correct.

The levy tests build their fixtures with NouveauType. Today it always creates a new random organism code starting with "L" and a random eight-character type code. It always inserts the type with department 67 and loads it back with Departement.BasRhin. That is fine for isolated tests. It cannot express the case I need, though, which is a real organism (GDSAL), the Alsace department and a known type code (COOG). The new rule for 2021 has to look up the herd's 2020 levy by exactly those keys, so the fixture must be able to create a type under them.

I am adding optional org, dept and code parameters to NouveauType. When they are left unset, the helper keeps its current random behaviour, so the existing tests do not change. The department passes through to the insert and to TypeCotisation.Load, and its default of BasRhin keeps the old value. I considered writing a separate raw-SQL setup just for the 2020 type. Reusing the helper keeps the article insertion and the loading in one place, so I prefer it.

A fixed organism code brings its own problem. The ORGANISME insert would fail on a duplicate key the second time GDSAL is created. That happens within this test, where both the 2020 and 2021 types use GDSAL, and it would also happen on any later run against the same database. So the organism insert becomes INSERT IGNORE. For the COOG type itself I load it first and only create it when it is missing, because a fixed type code could also collide across runs. The 2021 type keeps a random code, so it does not need that guard.

The test sets up two herds in department "67". Each gets a 2020 levy on the COOG type with an OCFM article of quantity 42. One levy has FactureRestePayer at 0 and the other at 30. The 2021 type has a fixed FIOC article and a REMI article at -5 with fixed quantity 0, and its DtRechercheActifOC is 2021-01-01 so that the extraction finds the herds. After extracting both herds and reading back the saved levies, the paid herd must have REMI NombreElement equal to 42 and the line must be selected. The herd with a remaining balance must have 0. This pins down both which quantity is carried over and the payment condition.

The extraction code still needs the actual rule. I expect the extraction to fill REMI when the type belongs to GDSAL for year 2021. It would read the 2020 COOG levy for the same tiers with FactureRestePayer equal to zero and, probably, not cancelled, then take its OCFM quantity. It should also mark the line as selected. I still need to check how that code resolves the 2020 type, by organism plus Alsace department, and whether it should ignore cancelled invoices. The test only inserts FactureAnnule = 0, so cancellation stays unpinned.

There are edge cases to keep in mind. A herd with no 2020 levy at all should fall back to quantity 0, the same as the unpaid case. A herd with several 2020 levies would be ambiguous, and I should decide whether to sum them or take one. The 2021 type is created under GDSAL but with the default BasRhin department while the 2020 one is under Alsace. The lookup therefore must not assume that the two years share a department.